The settings pages still build their UI from the old CASIO_UI_Kit: the namespace import, the ICasioTheme theme interface, and the Casio-prefixed label, image, image button, separator and setting-line-button controls. The UI kit now exists under the Dordario name, so the pages have to move to it, or they will not compile against the current library. The watch-list settings page needs to follow the same move as the other settings pages. Layout, styles, automation IDs and behaviour should stay exactly as they are; only the toolkit the controls come from changes.

This page builds its content in OnAppearingStarted. It fetches the theme from App.Model.AppTheme() as an ICasioTheme and sets up a software-update row made of a CasioLabel and a rotating CasioImageButton. It then fills mStackLayoutWatch with CasioSeparator lines and wraps everything in a group headed by a BoxView and another CasioSeparator. AddItem builds one row per RegisteredWatch from a CasioLabel carrying the model name, a CasioImage arrow, and a CasioSettingLineButton. Every one of these types comes in through the using of CASIO_UI_Kit. Once that namespace is replaced by DORDARIO_UI_Kit, every one of those references has to be renamed with it.

I'm keeping this to a pure rename. The using changes to DORDARIO_UI_Kit. ICasioTheme becomes IDordarioTheme. CasioLabel, CasioImage, CasioImageButton, CasioSeparator and CasioSettingLineButton become their Dordario counterparts. I could also rename locals such as mCasioTheme and mCasioSettingLineButton, but those are private names and renaming them adds noise to an already mechanical change, so they stay as they are. The sibling pages follow the same rule; SettingsAboutPage keeps its mCasioButton field even though the field's type changes. A type alias would let the old names survive, but it would hide the migration and leave two vocabularies in the codebase, so I'm not using one.

I'll leave everything that isn't a toolkit type alone. That covers the AutomationId strings such as ATLabel_WatchSoftwareUpdate, ATButton_WatchSoftwareUpdate and the ATLabel_ prefix on model names, the SettingsStyle calls, the layout bounds, and the continue logic in the watch loop. UI tests probably key on those IDs, so they have to stay stable. One thing I still need to check is that App.Model.AppTheme() now returns IDordarioTheme, or at least something assignable to it. The same goes for SettingsStyle, which probably produces styles whose TargetType is one of the kit types; if so, it has to move too or the styles won't apply at runtime. The other settings pages, the about page and the registered-watch lists, get the identical treatment, and further files probably reference the kit as well. Searching the solution for CASIO_UI_Kit and for Casio-prefixed type names should catch the rest.

For verification, the key check is that the project builds with no remaining references to the old namespace. Beyond that, a UI test should confirm that the settings page still shows the software-update row and one row per registered watch, with the same automation IDs, and that separators still surround the group. That would catch a style that silently stops applying because its target type no longer matches.